When a new debit management file is added through the file form's grid on Mono, the new row can end up with null VoucherSign, IsArchive, IsSuspended and CurrentCounter values. The grid starts that row before the form applies its defaults. New files should always get sensible defaults, whenever the row is created.

The typed table for DebitManagementFile declares VoucherSign, IsArchive, IsSuspended and CurrentCounter with no DefaultValue. Any row created from the table therefore starts with DBNull in those columns. The form fills in defaults itself, but on Mono the grid begins its new row as soon as it binds, which is before the form's code runs. That row keeps the nulls. I want the defaults set on the columns: an empty string for VoucherSign, false for both flags, and 0 for the counter. That way every new row is valid at the moment it exists, whoever creates it. Patching the grid's new-row event would still leave a timing gap, so the column defaults are the better fix. I'll leave a comment explaining why they exist even though the form also sets them.

This has a knock-on effect. EndEditBinding in Developer now treats a new row whose values all equal the column defaults as untouched and cancels it, so Mono's blank row is not saved as an empty file. That check relies on these DefaultValues being set. Tests should cover three things. First, a file typed into the grid's pending new row is stored with its VoucherSign and flags. Second, an archived and suspended file is refused with a warning and not stored. Third, select mode returns the picked file's id.